Several dialogs that are built in code set up the same read-only, full-row-select grid with weighted columns and the same right-aligned button bar at the bottom. Each one repeats that setup by hand. This dialog, which lists files with description, name and inclusion date and has Abrir, Excluir and Fechar buttons, is one of them. The copies can drift apart, and each new dialog means pasting them again. The dialog should look and behave exactly as it does now, but get its grid and button bar from one place shared by all such dialogs.

The constructor builds a DataGridView by hand. It sets Dock Fill, ReadOnly, no add, delete or resize of rows, hidden row headers, single full-row selection and fill auto-sizing. It adds three columns, Descricao, NomeDoArquivo and DataDeInclusao, with fill weights 45, 35 and 20. Then it creates a bottom-docked FlowLayoutPanel, 34 high and running right-to-left, and adds Fechar, Excluir and Abrir in that order. A history-style dialog in GRBase.generico repeats the same grid and bar code. New dialogs will want the same pieces, so a shared helper is worth having.

I'll put a static ControlesDeDialogo class in GRBase.selecao. It gets GradeSomenteLeitura, which takes (name, title, weight) tuples, and BarraDeBotoes, which takes the buttons in params order. Tuples keep each column's name, title and weight together on one line. They also replace the separate FillWeight lookups by column name. I'm keeping it to three plain helpers and not making a base form class. These dialogs already inherit their own bases, and the forms still need to wire AcceptButton and CancelButton themselves.

The tricky part is ordering. With RightToLeft the first button added sits at the far right, so I must pass btCancelar, btExcluir, btAbrir in that order to keep Fechar at the right edge. The grid has to be added to Controls before the bar, as it is now, so docking still comes out right. A check should confirm the column names, headers and weights, and the button order in the bar. The click handlers that look up grid columns by name should keep working unchanged.